The acknowledge-mode label strings are moving to shorter resource key names across the programmer. The static list of acknowledge modes here still uses the old keys. It needs to follow, so the project builds and the list shows the same labels as the combo box and command builder.

comboBoxAlarmAcknowledgeList currently holds five resource strings in this order: Normal, Simple, Disabled, Dtmf and Busy. All five are read from Properties.Resources under the comboBoxAlarmAcknowledge* names. Elsewhere, the help text, the combo box fill and the command builder are switching to the cbAckmode* names. The command builder matches mycomboBoxAlarmAcknowledge.Text against these resources to pick the command to send. If this list kept reading old keys, it would fail to build once those keys are gone. If they lingered with different text, it would offer labels that never match, so a selected mode would map to no command.

I only swap the four entries that have new names and keep the order the same. The Busy entry keeps comboBoxAlarmAcknowledgeBusy. I still need to check that this key exists in the resources and whether it should be renamed along with the others.

A test should check that each entry in this list equals a string the command builder compares against. It should also check that the order and count stay the same.